The Android vendor SDK we bind to has renamed its public types from the "Bfg" prefix to "Lorvoza", while the namespace root stays Com.Dalrivel.Bfglib. The game's Android startup and GDPR consent handling still reference the old names, so the project no longer builds against the updated bindings. Everything that uses the SDK needs to follow the new names. Behaviour must stay exactly as it is: the policy listener, the ad-consent propagation to Facebook and IronSource, and the initialization logging.

In this application file, the GDPR policy listener implements the SDK's policy-listener interface. When policies complete, it sets isPolicyShown. It asks the SDK manager whether "THIRDPARTYTARGETEDADVERTISING" was accepted, passes the inverse to FacebookSdk.SetLimitEventAndDataUsage and the value itself to IronSource.SetConsent, and then initializes VideoAdManager. During startup the code checks BfgManager.IsInitialized for logging, resets isPolicyShown, and registers a new GDPRPolicyListener. All of these go through BfgGdpr, IBfgPolicyListener and BfgManager, and those names no longer exist in the bindings. The fix is a straight rename: the using becomes Com.Dalrivel.Bfglib.LorvozaGdpr, the interface becomes ILorvozaPolicyListener, and the manager calls become LorvozaManager.

I'm keeping the fully qualified Com.Dalrivel.Bfglib.LorvozaManager form instead of adding a using and shortening it. That keeps the change minimal and avoids any ambiguity with Match types. I'm not adding compatibility aliases for the old names either; a clean compile against the new bindings is the real check.

BFGPurchaseManager keeps its name. It probably lives in our own code rather than the SDK, but it still needs a look. The Logger message text stays the same. The same rename has to reach every other user of the SDK:
- the Rave delegate and its callback method names, and the ready listener;
- the statistics reporting call;
- MainActivity's base class, the deep-link interface, and its LorvozaManager initialization calls.

Toolbox's execution-environment enum also appears to have moved out of Toolbox, so its callers need updating too. No unit test reasonably covers binding names. The check is a successful Android build, plus a device run confirming that the policy dialog completes and that consent still reaches Facebook and IronSource.